When a new monthly file is saved, the save dialog suggests a name that starts with "C", followed by the Persian two-digit year, the zero-padded month and ".TXT". The suggestion should start with "N" instead, so that new files get the right kind of name and are told apart from other list files.

In this branch the save dialog opens in NewFile and builds its default name from a PersianDate for today. The name is a letter prefix, then Year % 100 padded to two digits, then the month with a leading zero when it is below 10, then ".TXT". Only the prefix is wrong. So I keep the date logic and change the leading "C" to "N", and I update the comment above it to match. The month padding is awkward: it adds "0" by hand and uses the "N0" format. It still gives two digits for months 1 to 12, so I leave it alone.

Other code probably reads the leading letter of a file name to decide what kind of list it is. The payment-request code, for example, checks the second character for 'O' and maps W and D to M. I still need to check whether anything expects "C" or needs to know about "N". A test should pin the suggested name for a fixed date: month 1 of 1400 should give "N0001.TXT".